Subclasses of the shared table list window cannot set their own access rights, because `ua` can only be assigned in the base class. Warehouse document lists need rights by their own menu tag (EnterListForm and the like). Date columns also show the raw DateTime text where users expect a Persian calendar date.

The base list form keeps `ua` as a readonly field. A derived list such as the warehouse document list can therefore not choose its rights from its own tag, for example t + "ListForm" for each kind of document. Removing readonly is the smallest change that lets a subclass constructor assign `ua` after the base constructor has run. The field stays protected. I still need to check how the base uses `ua` during construction, for example when it enables tsbAdd, tsbEdit and tsbDelete. If it reads `ua` there, those checks see the base's value before the subclass replaces it.

When rows are filled, each cell is `Dr[Fields[i].Column].ToString()`. The choices mapping goes first and the Number formatting comes after it. For DateTime values, ToString gives the system's Gregorian text. I am adding a branch that checks whether the cell holds a DateTime and formats it with PersianDateHelper.FormatDateForDisplay. It sits after the choices lookup and before the number check. A DBNull date still falls through to the existing behaviour. A test should confirm that a document date appears in Persian form in the list.